Work enqueued under the same id does not reliably run in the order it was enqueued. Same-id items each start on the thread pool and only then line up, so they can overtake one another. Items waiting for a busy id can also sit on global parallelism slots, which holds back other ids. And when the manager is stopped, items that never started remain counted as queued, so the counts never return to 0/0. Same-id work should run strictly in call order, one at a time. The global limit should cover only running work, and cancelled items should leave the counts.

Right now Enqueue bumps _queued and hands everything to Task.Run. Inside RunAsync the item first waits on _globalGate. Only then does it get or create the per-id Entry, increment its RefCount and wait on entry.Gate. Whatever order the thread pool happens to run those tasks in becomes the order in which same-id items line up, so call order is lost. Taking the global slot before the id's turn also means an item stuck behind a busy id occupies one of the maxGlobalParallelism slots while doing nothing. Finally, if _cts cancels the wait on the id gate, the inner try never runs. The catch swallows the cancellation and _queued is never decremented, so CountsChanged never reports 0/0 after a stop.

My fix is to claim the id's turn synchronously inside Enqueue, on the caller's thread. That means GetOrAdd on the entry, incrementing RefCount, and starting entry.Gate.WaitAsync there, then passing the entry and the pending turn task into RunAsync. The waits are then registered in call order, and I'm relying on SemaphoreSlim queuing async waiters in that order. RunAsync awaits its turn first and takes the global gate only after that, so global slots go to items that can actually run. A started flag marks the point where _queued moves to _running. _running is decremented only if that happened. If it never happened, the outer finally decrements _queued. The id gate is still released whenever the turn was obtained, even if the global-gate wait is cancelled. RefCount cleanup no longer needs a null check. If the manager is already cancelled at Enqueue, the turn task is cancelled right away and the item falls through that same path.

Tests should check three things. Many items under one id must finish in exact enqueue order with no overlap. With a limit of 2 across distinct ids, at most two must run at once. After StopAndCancel, with running and queued work under one id, the counts must settle at 0/0.